The settings screen that gets built only has its volume sliders and the two auto restart toggles working. Nothing else on it is there. The three tabs (general, control, gameplay) do not switch views. None of the on/off options can be clicked or show whether they are on. When settings is opened from home, there is no way back to the first screen. The settings code expects all of these to exist, so the rest of the screen is dead or fails. Every tab, every option checkbox, and the home return button should work like the rest of the settings.

Right now `Settings` sets up the volume sliders, with each `VolumnControl` on its slider and the effects slider first because slideSFX reads its own. It also sets up the two auto restart toggles, each with a `Button` whose click calls its toggle. Everything else that `SettingViewController` uses is left null: the three tab views and their buttons, the checkbox mark fields the view scales up while a setting is on, and `ReturnToMenuBtn`. Any redraw or tab switch that touches those fields has nothing to work on, so the screen is only partly alive.

For the tabs, I'll use the helpers this file already has. `Parts` should fill `GeneralSettingView`, `ControlSettingView` and `GameplaySettingView` from children with those names. `Wired` can create each tab button and hook it to `showGeneralSettingView`, `showControlSettingView` or `showGameplaySettingView`, and I'll assign the returned buttons to the controller's fields. The view opens on the general tab, so no extra step is needed to pick a starting tab.

Sixteen checkboxes follow one pattern. A box is a button that calls the matching toggle, and inside it sits the mark, which is the field the view scales. I'll write a small local function instead of sixteen hand-written blocks. It takes the tab, the mark's field name and the toggle. It derives the box name by dropping the trailing "CheckBox" from the mark name, wires the box under the tab, and then sets the mark field by reflection using that same name. Using the field name as the one source keeps the object names and the fields in step. One edge case is that some fields end in "Checkbox" with a lower-case b. I strip the suffix by length, not by matching text, and both spellings are the same length, so both cases work. Another is that `GetField` returns null when a name is misspelled, which would fail right away when building instead of failing silently. I'll copy the names as the controller spells them, including odd ones like `toggleVeritcalDmgText` and `MilisecondCheckBox`.

Each box has to go in the right tab. The ones the general redraw draws go in the general tab: talent hover select, item hover tooltip, more info, total quality, significant numbers and milliseconds. The rest go in the gameplay tab. I still need to check the general redraw method to confirm that split. The control tab gets no checkboxes.

The return button only belongs at home. When the settings view sits under a `MessageModalUIManager`, the scene's messages already wire their own way home in MessageModals, so a second button there would be wrong. I'll only wire `ReturnToMenuBtn` to `returnToWelcome` when `GetComponentInParent<MessageModalUIManager>()` is null. I'll also update the summary so it lists what is wired now.

A test should build the settings at home and confirm that all three tab buttons switch views, and that every checkbox field is non-null and sits inside a box in the expected tab. It should also confirm that clicking a box flips its setting and rescales the mark. Built under a message modal, `ReturnToMenuBtn` should stay unwired, while the same settings at home should get it.